Two separate WheelJointRef objects that point at the same native wheel joint compare unequal and usually hash differently, so they act as different keys in a Dictionary or HashSet. Ref equality and hashing should follow the referenced joint, not the ref wrapper.

Right now GetHashCode and Equals on WheelJointRef use swigCPtr.Handle. That is the address of the native ref-pointer holder this particular wrapper owns, not the WheelJoint it refers to. Each new WheelJointRef around the same joint gets its own holder, so equality fails and the hashes differ. The doc comment already promises that refs to the same native object hash alike, so the code does not match its own contract. The fix is to compare what the ref points to: WheelJoint.getCPtr(get()).Handle, on both sides of Equals and in GetHashCode, so the two stay consistent. Caching the pointee address is not an option, because a ref can probably be reassigned.

Empty refs matter. getCPtr on a null get() probably yields a zero handle, so two empty refs would compare equal and hash alike. That needs checking. Many other Ref classes share the same bug, including ConstraintRef, GeometryRef, AssemblyRef, FrameRef and ShovelRef, so all of them need the same fix. Operator== should probably be checked to see whether it routes through Equals. A test should create two refs to one joint and assert Equals, equal hashes and a single Dictionary entry, and assert that refs to different joints are not equal.